The bone-override component no longer builds, because it subscribes to a morpheme update-ended event under a name the MorphemeComponent no longer exposes. It needs to hook the component's current update-end event again, so the override still runs after each morpheme update and unhooks on destroy.

Once the entity is spawned, this component looks up the MorphemeComponent from its parents. It then subscribes MorphemeUpdateEndEvent to morpheme.EventUpdateEnded and resolves the bone to override by name. OnDestroy unsubscribes the same handler. The MorphemeComponent's events are being consolidated. Other callers are moving from UpdateEnd to MorphemeUpdateEndEvent, and from OnAttachedToHierarchy to MorphemeRegisteredEvent. So EventUpdateEnded is probably gone, and this file stops compiling.

The fix is to point both the subscribe and the unsubscribe at MorphemeUpdateEndEvent. The handler name matches the event name, which reads oddly but is legal C#. I keep the subscribe and unsubscribe symmetric so no stale handler is left. OnDestroy still dereferences morpheme without a null check, and that can fail if the spawn callback never ran; I don't change that here. A test should check that the override is applied after a morpheme update ends, and that after destroy the handler no longer fires.